Several local variables in the settings tool carry names that say nothing about what they hold. The JObject of applied values is called `applied2`, and the preset warning path passes `typed` and `behaviour` into `SettingsRules.PresetWarnings`. These names make the code hard to read and easy to misuse. Rename them so each says what it holds. Behaviour and output must stay exactly the same.

In the settings apply path, each assignment in `plan.Assignments` produces an item with its value and an optional `implied` flag. These items collect in a JObject named `applied2`, which then becomes the `applied` field of the result next to `previous` and `clamped`. The "2" suffix hints at a first version that does not exist, so I rename it `appliedValues`. In the warnings helper, the value requested in the preset assignment is cast to string as `typed`. The preset's current value from `host.Current(preset)` is `behaviour`. Both go positionally into `SettingsRules.PresetWarnings` along with the custom effect count. These names do not say which is the requested value and which is the current one. I use `requestedPreset` and `currentPreset`, which make the argument order at the call site easy to check. I keep the JSON keys and the order of arguments to PresetWarnings unchanged.

This is rename-only. The output JSON keys (`applied`, `previous`, `implied`) stay as they are, so no client is affected. Nothing outside these method bodies refers to the locals, so nothing else has to change. Related tool files have similar vague locals, and it makes sense to tidy them in the same pass. Existing tests on the applied payload and the preset warnings should pass unchanged. No new test is needed, though a check that the requested and current preset land in the right argument positions is worth having if none exists.